When the server runs under a locale that uses a comma as the decimal separator, the generated KML's LookAt longitude, latitude and range come out like "12,5". Google Earth and other clients then misread or reject the document. These numbers must always be written with a period, whatever the server's regional settings.

When the KML document header is written, lng, lat and alt go into the LookAt element through a plain ToString(). That uses the current thread culture, so on a German or French server the values get comma decimal separators. KML follows XML numeric conventions and needs a period. The fix is to format these three values with CultureInfo.InvariantCulture, which also needs a System.Globalization using. I could instead set the thread culture for the whole request, but that is broader than this problem and could change other output, such as localized text. Converting with XmlConvert.ToString would also work, but passing the invariant culture is the smallest change.

Other numeric ToString calls elsewhere in this writer, such as coordinates or bounding boxes, probably have the same fault and still need a look. A test should run the writer under a culture like de-DE and check that the longitude, latitude and range values contain a period and no comma.